When a new match starts, the number of continues (extra wickets) bought in the previous match carries over. Each continue already used makes the next one cost more, so players are overcharged in a fresh match. Every new match should start at the base continue price.

ReStartGame in GameModel sets up a new match. It zeroes the runs, balls and wickets in CONTROLLER and the endless-mode shot counts in UserProfile. It clears MissionClass.missionAcc and unpauses play. It never touches UserProfile.ExtraWicketCount. According to the comment in UserProfile, each continue already used adds ExtraWicketCoins to the price of the next one. So the count from the last match keeps raising the price in the next one. The fix is to set ExtraWicketCount to 0 alongside the other per-match counters. I also extend the summary comment so it names this reset.

I keep the reset here and not at the point of buying a continue. The count has to survive continues within one innings, and it should clear only when a whole new match begins. I still need to check the other places that start a match, such as a mission launched through LoadGroundScene, and confirm they pass through ReStartGame. A test should buy continues in one match, restart, and expect the first continue to cost the base price again.